Restarting a level that creates its own progression record leaves the old record in the scene next to the new one, so two LevelProgressionData objects exist. After a restart there should be exactly one record, the fresh one, so progression state is unambiguous.

When createProgressionData is set, the level setup always instantiates progressionData and calls Init with currentLevel and secretCount. It never checks whether a record already exists. Other levels expect one to already be in the scene, so the record probably survives scene loads. A restart therefore leaves the previous record behind, and the new one sits beside it. Anything later that looks the record up by type could pick the stale one.

My fix is to look up an existing LevelProgressionData just before instantiating and destroy its GameObject. Skipping creation and reusing the kept record is the other option, but this level is meant to start a fresh record with its own secret count, so replacing it fits better. If nothing is found, nothing changes. Destroy only takes effect later in the frame. That is probably fine, because the new reference is taken from the instantiated object, not from a search. The restart test already checks secretFound, and it should also assert that exactly one LevelProgressionData exists after the restart.